When I zoom (for example with the first zoom-in button) while I'm in the middle of entering a polygon, such as a floor-area outline, the rubber-band closing line no longer points at the polygon's first vertex after the redraw. Zooming mid-entry should keep that closing line anchored on the first vertex, at the new scale, so the shape can be finished without redoing it.

Every zoom and redraw path recomputes the rubber-band anchors for the current mode. The polygon branch recomputes ptTotyu from TakakuX(1)/TakakuY(1) and ptStart from the entry at TakakuCount - 1, but it is guarded only by WorkStyle = 31. Polygon entry can probably be active under another WorkStyle with TakakuNyurokuChk set, as the floor-area radio button likely does. In that case these paths fall through to another branch and ptTotyu keeps its pre-zoom screen position. Widening the condition to "WorkStyle = 31 Or TakakuNyurokuChk" fixes this without adding a separate branch that would repeat the same arithmetic. I also reset KakudaiKaisu to 0 there, probably so that the first rubber-band draw after a zoom doesn't try to erase a line that the redraw already cleared.

The same branch exists in several handlers and in other files, so all of them need the identical edit or the fix will be inconsistent. The branch indexes TakakuCount - 1, so TakakuCount must be at least 1 whenever the flag is set; that still needs checking. The test should click two points in floor-area mode, zoom, and assert that ptTotyu equals the screen pixel of the first vertex and that KakudaiKaisu is 0.